The work-order list view with circuit columns still binds its private field builder to the data-definition interface's old GetFields member. The other views now expose their name, fields and meta properties through that interface. This view should follow the same contract so it builds cleanly.

Right now WorkOrderListViewWithCircuit names its database-view interface as Utilities.IClsDatabaseView, while the other views refer to IClsDatabaseView unqualified. Its private GetFields is also declared as the implementation of IClsDataDefinition.GetFields. Each call to GetFields creates a new WorkOrderListViewExpanded just to read its name and field lookups, then returns a new collection. In the sibling views, GetFields is becoming a plain private helper. Callers reach the fields through ViewFields, which maps to IClsDataDefinition.DataFields and IClsDatabaseView.ViewFields, and through ViewName, which maps to TableOrViewName. Where ViewFields caches, it builds the collection once per instance.

So I am taking the Implements clause off GetFields and using the unqualified interface name, to match the other views. I am not keeping a GetFields member on the interface. This class's ViewName, ViewFields and GetMetaProperties still need a look, so they map to TableOrViewName, DataFields and GetMetaProperties the way the siblings do. A test should check that this view builds. Through IClsDataDefinition, TableOrViewName should equal ViewNameShared and DataFields should match ViewFields, including Circuit_Name and the Circuit_Misc columns.